In the grab guard, the local flag that decides whether the grabber is also switched off is named `theirs`. The name suggests ownership, not the action, and it sits next to `ours`, so readers misread it. Rename it so its purpose is clear.

The guard sets `ours` from `grabber.isLocal` and declares a second boolean, `theirs`, initialised to false. It is set to true only in the "nothing is held" branch. Later it gates the attempt to switch the grabber off, together with `grabber.physGrabBeamActive`. Placed beside `ours`, the name `theirs` reads as "the grab belongs to another player". That is wrong: the remote case is the separate `!ours` branch, and the flag only records that this branch wants the grabber switched off once the beam is hidden. The existing comment already says "Only this branch also switches the grabber off", so `switchOff` matches what the code means.

This is a pure rename. The declaration, the assignment and the condition in front of the try block change together, and no logic changes. I'll search the rest of the method for any other use of the old name. The comment about what happens when switching off throws still reads correctly. No new test is needed beyond confirming the project builds and existing behaviour holds.